Searching clothes should show only the matching items, but tiles the search (or the current type) leaves out still pop back into view as the list scrolls. The Load All button and end marker also misplace when a list is shorter than the line count. Results should stay filtered and the end markers placed correctly.

Right now updateclothbtnActive decides visibility purely from the tile's y position: outside roughly ±2 it hides the tile, otherwise it shows it. That mirrors MatchItemManager.updatecActive, but it means any tile that the type filter or a search has deliberately hidden gets reactivated the moment it scrolls into the band. So the scroll check has to respect curClothCA.IsScrolControllable. When a tile isn't scroll-controllable it should take the same hidden path as an off-screen tile. I'd rather fold that into the existing condition than add a separate early return, because the hide branch already handles the atlas list bookkeeping that Global relies on.

The new search entry point lays out only the found items, so short lists become common. In CreateClothItem, the Load All button and end marker anchor on index LineShowNum - 1, which never matches when the list is shorter. I'll clamp that to the list's count. In CreateMatchItem, lastShowIndex goes negative for the same reason, and it should clamp to 0. A test should search a term matching a few items, scroll, and confirm that excluded tiles stay hidden and the end marker sits under the last result.